In this form, several places read grid cells using column names whose casing differs from the names used elsewhere for the same columns: "kalapk" versus "kalaPK", and "bigunitquantity"/"littleunitquantity" versus "bigUnitQuantity"/"littleUnitQuantity". The same method can refer to one column under two spellings. That makes the code hard to search and easy to break if a column is renamed or if lookups ever become case-sensitive. Every grid cell reference here should use the one spelling the grid defines. Sibling forms with the same grid layout need the same cleanup. Behaviour should not change.

When the form builds its product list rows, it fills `prRow["bigunitquantity"]` and `prRow["littleunitquantity"]` from the Tag of grid cells it looks up as "bigunitquantity" and "littleunitquantity". The block that updates `minForooshPrice` in products and `minsalePrice` in dkbody takes the product key from `grid1["kalapk", i]`. The One View menu handler checks `grid1["kalapk", ...]` for null, then passes `grid1["kalaPK", ...]` into `Reports.OneView`, so a single handler spells the same column two ways. My working assumption is that the grid's columns are declared as kalaPK, bigUnitQuantity and littleUnitQuantity. The sibling forms in this change already use kalaPK and littleUnitQuantity in places, but I still need to confirm against the designer.

The lowercase lookups probably resolve today only because the grid's name lookup tolerates case differences. I don't want to rely on that. The mixed spelling also hides which column is meant whenever someone searches for a column name. The fix is to make every grid indexer use the declared spelling. I could lowercase everything or compare through `ToLower()`, like the existing column-name checks in the event handlers do, but that spreads the inconsistency instead of removing it.

The boundary needs care. The keys on `prRow` ("bigunitquantity", "littleunitquantity", "description") are DataTable column names, not grid column names, so they stay as they are. The SQL text and its identifiers (pk, productPK, fpCode) are untouched. Only the string passed to the `grid1[...]` indexer changes. Reading from `.Tag` rather than `.Value` is deliberate and stays, including the conversion of a missing Tag to 0. The sibling forms that share this grid layout get the same treatment: kalaPK, depoSourcePK, depoDestination, depoDestinationPK, lastCustomer, bigUnitQuantity, littleUnitQuantity and Date. Each one must match its form's designer declaration, not a guess.

To verify, I would open each form, add a row with a known product key and known big and little quantities in the cell Tags, and run the save and list-building paths. The built rows and the update statements should carry the same values as before. The One View menu should still open for a row with a product and do nothing for an empty row. A simple assertion that each referenced name exists in `grid1.Columns` with exact casing would catch future drift.